In the method editor, a parameter value gets flagged "Value Out of Range" even when it is valid, because the error is set no matter what unless the value is missing. Valid values should show no error, and out-of-range values should still be flagged. The left and right values both need this. Validation listeners should also be raised reliably, and before the error is returned.

Right now CheckValueAndSetError clears Error and then, if the value is not a missing mandatory one, always sets "Value Out of Range". The same happens for the right side when IsUsingRightValue is set: unless RightValue is missing and mandatory, Error becomes "Value Out of Range". So a valid value always shows an error. The code already has CheckInputValue and CheckInputRightValue, so the fix is to gate each out-of-range message on a failed check. The existing rule that a right-side error replaces the left one stays in place, but it should fire only when the right side actually fails. That way a left-side error survives when the right value is valid. The comments, which describe the old always-set behaviour, need rewriting to match.

In the Error getter, RequestParameterValidation is raised with BeginInvoke. The existing comment notes that this works only when the delegate has a single target, and that handlers then run later on a thread-pool thread. I'll invoke it directly so every subscriber runs synchronously on the calling thread before the error is returned. I should probably check that no handler relies on running asynchronously or could re-enter the getter. Tests should cover valid and invalid left values, a right value that is valid or invalid while the left is invalid, missing mandatory values, and two subscribers both being notified.